Three tests that end a battle on the WinChestWindow each spell out the same steps by hand. Two are in the PvE mission tests (the first-mission map flow and the summoner level-up flow) and one is in the arena test. Each taps the chest to open it, waits about 30 frames, taps it again to show the rewards, then keeps tapping OK until some screen appears. Only the final screen differs. This copy-paste makes the tests harder to read and means any change to the chest flow must be made in three places. I want the sequence written once and shared by all three tests, with each test still able to say which screen it expects next.

Right now the win-chest steps appear inline three times. Each copy asserts a tap on SceneCanvas/TopPanel/WinChestWindow/btnChest, counts frames in GameRun.Run until the counter passes 30, and asserts a second tap on btnChest. It then asserts a GameRun.Run loop that taps btnOk every iteration and returns a condition on Player.Host.Where(). The conditions differ: exact "scene Map | windows: " in the first PvE test, Contains("NewSummonerLevelUpWindow") in the level-up test, and exact "scene Map | windows: ArenaWindow" in the arena test. Nothing else varies.

Because only the exit condition varies, the natural shape is a static helper that takes a Func<bool> and returns the result of the final GameRun.Run. The caller then writes Assert.True(helper(...)), which keeps the assertion at the call site like the original code. The two chest taps stay asserted inside the helper, since they must succeed in every case. I'll make it internal static on PveMissionTests, next to Fight, because the arena test already calls PveMissionTests.Fight, so a cross-class call there is the existing pattern. I'll name it OpenWinChestAndLeave. The doc comment should mention that tapping OK skips the rewards' bumps, since that explains why btnOk is tapped on every frame.

I considered passing the expected Where() string instead of a predicate, but the level-up case uses Contains rather than equality. A predicate covers all three without adding modes. I also considered folding in the wait for WinChestWindow, but each test checks other state between Fight and opening the chest (mission finished, soft currency, level, trophies), so the helper should start only at the first chest tap.

One ordering detail: in the first PvE test, Debug.Output is redirected to a StringWriter between the second chest tap and the OK loop. After the change, the redirect happens before the first chest tap, so the log also captures the chest-opening frames. That should be harmless, but what that log is later checked for still needs a look to confirm the extra output doesn't change anything. Another point is that the `frames` local becomes the helper's own, so the callers no longer declare it. Nothing else seems to need changing.

The helper is itself test code, so its check is that the three callers keep passing. Each caller must still reach its own target: the plain map, the level-up window, and the map with ArenaWindow open. Each must keep failing if a chest tap misses or the target never appears.